Several scripts carry explicit Vector2 casts and generic type arguments that add nothing. Missile velocity assignments, the player's rope texture scaling and arm rotation, and the ad setup calls all spell out conversions and type parameters the compiler already works out. The lines are harder to read than they need to be. I want these spots simplified so they read plainly, with missile movement, rope tiling, arm angle and ad selection behaving exactly as they do today.

In the missile script, velocity is set in three places: once after launch, once when the target is gone or disabled, and once each frame while homing. Each time, Quaternion.AngleAxis of the body's rotation is multiplied by Vector3.left and m_max_speed, and the result is wrapped in an explicit (Vector2) cast before it goes into rigidbody2D.velocity. That product is a Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the cast does, so I can remove the cast and the extra parentheses and get the same value. Rewriting the expression as a Vector2 calculation is an option, but it changes more than a cleanup should. The same reasoning covers the player controller. Vector2.Distance and Vector2.Angle take Vector2 arguments, so the Vector3 results of WorldToScreenPoint and of the position difference convert on their own. I should check that no overload exists that would make these calls ambiguous.

For the ad calls, setupAd is probably generic over the ad type, with that type as the parameter, so inference from the constructed argument picks the same type argument that is written out today. That needs a quick look at its signature. Nothing here should change behaviour. A test should confirm that missile velocity still follows the rotation at m_max_speed, and that rope tiling and arm angle give the same values as before.